The FullGraphicScoreboard code no longer builds, or risks binding to the wrong type, because the unqualified name RemoteMessageContentType is ambiguous or unresolved here. The lock message sent to the monitor and the storyboard backup file should serialize through the intended console type again.

Two places in FullGraphicScoreboard call RemoteMessageContentType.serializedGenObject without qualification. One builds the content of the lock RemoteMessage (code 18UI, contentType 9) from App before it goes to sendCommandMonitor when tipo_collegamento is 0. The other writes the serialized result of GestioneFgs.GenerateSimpleStoryboard to the file picked in saveBackupFileDialog. The bare name probably now resolves ambiguously, or to a different type, because of an import or a second type with the same name elsewhere in the project. The serializer that is wanted is the one in MultiPullObjectModelSpotLight.console.

I am fully qualifying both call sites instead of adding an Imports line or an alias. An import could make other names in this partial class ambiguous, and an explicit qualification keeps the fix local and easy to read. Other files that use the same unqualified name probably need the same check. The serialized bytes must stay identical. A test should confirm that a backup file written here can still be read back, and that the monitor accepts the lock message content.